Exporting run data throws a NullReferenceException when a plate run has no experiment info, or when the multi-plate screen set has no analysis model. Such runs should still export. The run date should fall back to the instrument's run time, and Cq values should simply stay unset, as they already do when no term applies.

Right now the export reads plateRunData.ExperimentInfo.Experiment.GetStartTime() without checking anything. It also reads multiPlateRunScreenSetModel.AnalysisModel.TermSettings to choose the allele plate-read term or the threshold term. If ExperimentInfo or AnalysisModel is null, the whole export dies. The code around both spots already handles a missing value. DateTime.MinValue marks a missing start time, and then the ExperimentRunTime set just before stays as the run date. For the Cq branch, the comment says theTerm can stay unset and CqSpecified stays false.

So the smallest fix is to null-conditional on ExperimentInfo and AnalysisModel and coalesce to those existing sentinels: DateTime.MinValue for the start time and default(AnalysisTerm) for the term. I'd rather do that than add new if blocks, because the fallback logic already exists. I'm only guarding the members that can realistically be null here. Experiment and TermSettings probably always come with their parents, but that is worth a quick check. Tests should cover three cases. A run with null ExperimentInfo exports with RunDate equal to ExperimentRunTime. A null AnalysisModel leaves CqSpecified false for both the allele-discrimination branch and the other branch. Normal runs are unchanged.